The shared fields interface is being trimmed so it no longer requires every editor screen to expose its screen ID and main Save, Cancel and Delete buttons. The US Self-Employment Vehicle editor's Fields class must stay compatible with the slimmer interface and keep its screen ID and buttons available.

Today the Fields class in TaxSelfEmploymentVehicle_US.Editor binds AppScreenID, which defaults to 4954, and MainSaveButton, MainCancelButton and MainDeleteButton to IFields members through Implements clauses. The same pattern appears across many editors, and they are all being changed the same way. The header panel labels in those editors keep their Implements clauses. Once IFields drops the screen ID and button members, any Implements clause naming them stops compiling, so each clause has to go.

I am keeping the properties themselves, and AppScreenID keeps its 4954 default. Editor code probably reads these through the concrete Fields type, so deleting them would break more than it fixes. Any caller that reaches AppScreenID or the main buttons only through an IFields-typed reference still needs a look, since that access will no longer compile. A test should confirm that the project builds, that the screen still reports ID 4954, and that its Save, Cancel and Delete buttons still work.